The vehicle editing form checks whether the user changed anything, and that check crashes when a year field is empty or unparsable. The technical inspection (STK) year, the start year and the year of manufacture are parsed strictly, so clearing one of them throws instead of being compared. These year fields should behave like the form's other numeric fields: an empty field reads as "no value", and the change check completes without an exception.

The change check compares each stored vehicle property with its control. Most numeric fields already go through a nullable conversion, but three years do not. The STK year and the start year use System.Int16.Parse, but only when a stored date exists. The year of manufacture uses UInt32.Parse every time. The comment above it says so plainly: empty or non-numeric text throws instead of reading as null. So with an empty txtYearOfMade, or an empty txtSTKYear or txtStartYear while a date is stored, the whole check fails.

I'll route all three through DBDataConvert.ToUInt32Nullable, the same conversion the other numeric fields use. An inline TryParse at each site would add a third parsing style to a method that already mixes two, and Int16 for years next to UInt32 for year of manufacture is already inconsistent. The comparisons then become an int or a stored uint against a uint?, which C# handles as a lifted comparison. An empty text yields null, so a stored date with a blank year field counts as a change and is not an error. A stored null year of manufacture against an empty field compares equal, so it counts as no change. I'm not sure what the converter does with non-numeric text. I need to check whether it returns null or still throws. I'll rewrite the year-of-manufacture comment to match the new behaviour. The comment about dates only being compared when stored stays true.

A test should pin down four cases. Empty year fields must not throw. Empty text against a stored null year of manufacture must report no change. Empty text against a stored STK or start date must report a change. A matching numeric year must report no change.